The "no information available" marker, 10001, is written out as a bare number in many places. These include the measurement label setters in the controls, the socket builder data defaults and the editors' reset and rollback paths. Nothing ties these copies together, so it is easy to mistype one or miss one. I want one named definition of this sentinel, used everywhere, with the current behaviour kept unchanged.

In this control, the setters for the Z level, ML, AP, circumference and volume labels each test value == 10001. When that holds they clear the label text instead of showing a measurement with its unit. The same literal is repeated across the socket data field proximalMLRequired, the editors' status fields, the patch-height lookup and the liner checks in the socket tool. The only thing tying them together is that they all use the same number. I will point every integer comparison at the shared integer constant Constants.OBNOVALUEINT. That keeps the meaning in one place and avoids a scattered fix per file. It probably needs to stay 10001 so that stored or passed values still match.

Some call sites work on doubles, such as DisplayZHeightAdjustment, the liner dimension range checks and the Resample argument. Those need a double counterpart, Constants.OBNOVALUEDOUBLE, so I don't get silent int/double mismatches. The tool checks use >= against the sentinel, and those upper bounds must stay exactly as they are. The editor comment that resets the OK fields needs new wording. Any remaining literal 10001 elsewhere still needs a look. A test should pin down two things: the sentinel clears each label, and the constants equal the old value.